Resolving a save-data conflict by keeping the local copy is only exercised when the other device has saved twice, so the remote copy's version is ahead of the local one. When the other device saved just once, both copies are at version 1. Choosing the local copy must still win, and the server should end up one version above the remote copy, so no player loses progress.

The conflict test in SdkTests has another device log in with level 5 and save twice, which takes the server to version 2. This device then logs in with level 7 and saves offline at version 1. Choosing LOCAL is expected to leave the server at version 3, and choosing REMOTE leaves it at 2. That covers only the case where the remote version is strictly ahead. When the other device saves once, the remote copy is at version 1, the same as the offline local copy. I suspect the resolve path derives the next version in a way that collides, or is rejected, when the versions are equal, so the local copy might not be written at version 2. The real fix is probably in the SDK's resolve logic, and I still need to check how it picks the version it sends.

For the test, I am adding a `saves` parameter instead of a separate fact, so one body covers both histories. The second save, along with setting testLevel to 6 and reloading the scene, runs only when `saves` is 2. The expected remote payload becomes level 4 + saves: level 5 after one save and level 6 after two. The new LOCAL row expects server version 2. Together the three rows pin the rule: keeping the local copy lands one version above the remote, and keeping the remote copy leaves the server's version unchanged.